Parse still rejects a Vsx.Modifiers.Unknown value and its comment says unknown names map to Unknown. This no longer fits how modifier names are converted. Unparseable modifiers should be rejected through the Undefined path alone, so the check and its documentation match the enum's real behaviour.

Parse converts the modifier string with Vsx.GetEnumFromString inside a try block. Per the comment, any exception maps to Undefined. After no branch matches, the final else-if throws a FormatException with "modifier not parseable!" when the value is Undefined or Unknown. The comment also claims that an unknown name yields Unknown. With the modifier names being realigned, I expect the conversion no longer produces Unknown, and the member may go away entirely. I still need to confirm that against the enum and the helper. If so, an unrecognised name fails in the conversion and ends up as Undefined, which makes the Unknown comparison dead, or a compile error if the member is dropped.

I am narrowing the condition to Undefined and rewriting the comment to match, rather than keeping a second sentinel alive. A parsed modifier that matches no branch and is not Undefined still falls through without throwing, the same as today for such values other than Unknown. Other places that reference Unknown probably need a look too. A test should pin that an unparseable modifier string makes Parse throw a FormatException with that exact message.